When a rewarded ad is shown with isSendToServerAdSuc set to false, the success callback throws away the ad's own key and settles with an empty record, so that viewing is never reported to the server. Every successfully watched rewarded ad should be reported with its real key, whatever the caller asked for.

Right now ShowRewardAD copies isSendToServerAdSuc into the static sendToServerAdSuc. When the flag is false, ShowRewardAD_SuccessCallBack replaces the incoming AD_To_Server_Param with a fresh, empty one before the reward switch runs, and that empty object is what reaches the settle protocol. Because the flag is shared static state, just like rewardParam, a second ShowRewardAD call made before the first callback arrives also changes how the earlier ad is reported. The outcome I want is for the item from the ad SDK to always pass through unchanged. So I am removing the static flag and the substitution entirely, not fixing the race, and updating the doc comment so it no longer promises to keep the key out.

I am keeping the isSendToServerAdSuc parameter in the signature for now so existing callers still compile. It now has no effect, and the callers that pass false probably need a look so they stop implying otherwise. Nothing else in the callback changes: the reward switch on rewardParam.ad_type and isRecordCount behave as before. A test should show ShowRewardAD with false, followed by the success callback, settling with the original item's key rather than an empty one.